Several test classes each carry their own copy of the code that uploads the Squarespace site export through the settings form, and these copies differ slightly in what they check. Uploads from earlier test hosts also persist in the shared content root and can leak into later tests. There should be one consistent upload path, and every fresh test store should start with no uploaded files.

Right now ContentTests.UploadAsync, RedirectTests.UploadSiteExportAsync and UndoClearTests.UploadSiteExportAsync each fetch the Configure page, gather the settings-form fields through HostFactory.FormFields, attach site.xml as text/xml, and post to UploadSiteExport. They do not all check the same things. ContentTests asserts both the 200 status and the confirmation text. RedirectTests asserts only the status. UndoClearTests asserts only the text. I will move this into one static helper on HostFactory. It takes the action, the input name, the file name and the content. It asserts OK and returns the page, so each caller can still assert on the "The file has been uploaded." message. SettingsTests' private FormFields can then just delegate to HostFactory.FormFields. For the file I'll use application/octet-stream rather than text/xml, because the helper is generic across upload buttons.

Uploaded files land under AppContext.BaseDirectory, which every host shares. So the HostFactory constructor should delete SquarespaceMigrationDefaults.UploadFolder, but only when no databasePath is passed, since a reused database should keep its files. UndoClearTests probably shouldn't hardcode run ids 1 and 2 either. Taking them from the RunStepsAsync results is sturdier.